When an attachment's file name contains XML-special characters such as an ampersand or angle brackets, building the attachment message for the PFR plugin fails because the generated XML will not parse. Names like these should go through intact, so such attachments can still be sent.

Right now the loop over attachments builds each приложение fragment by concatenating att.GUID and att.FileName straight into a string and handing it to XmlDocument.LoadXml. If the file name has a character like & or <, LoadXml throws, or the markup comes out wrong, so the whole message for that attachment breaks. File names come from users, so this is a realistic case. The GUID is a generated identifier and probably never holds such characters, so I leave it alone.

The smallest fix is to escape the name at the point of concatenation with System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and it keeps the existing template and the later handling of signatures unchanged. Building the elements through the DOM would be cleaner, but it means rewriting the template for no other gain. A test should feed in a name like "a&b<c>.pdf" and check that имяФайла reads back exactly as the original string. Other places that build XML from file names probably need the same check.